The signed batch (lote) sent to the NFS-e web service is only loosely checked today. The test looks for a few text fragments in the log. It should prove that every signature in the sent XML is real and verifies. That matters now because the signing placement for RPS is changing.

The lote-sending test currently reads the whole nfse.log as one string and takes everything after "ENVIO assinado". It then checks two substrings: the Reference URI "#lote1" and that a Signature follows the closing InfDeclaracaoPrestacaoServico tag. The signer's behaviour is changing. With a parent tag, it now signs the inner Rps by its Id and appends the Signature to the outer Rps, after InfDeclaracaoPrestacaoServico. The old substring checks encode layout details rather than validity, and they would pass even if a digest were wrong.

I want to parse the signed XML that follows the marker line in the log. I find the line ending with "ENVIO assinado" and load the next line as a document. That probably relies on the logger writing the XML on a single line, which is worth checking. In that document I expect exactly two Signature elements in the XmlDsig namespace, one for the lote and one for the RPS. Each one must pass a real cryptographic check. For that I move Verifica from the signer tests into the shared base class, so both test files can use it.